The controller has several small classes that each read one part of the shared Settings: comm, general, proxy server, IP configuration and the agents repository. Every one of them repeats the same private field and constructor that only stores that Settings object. The duplication should go, with the common piece living in one place, so that new setting readers follow one pattern and none of the existing readers behaves any differently.

Right now CommSettings, GeneralSettings, ProxyServerSettings and IpConfigurationProvider each declare their own private readonly Settings field and a constructor that only assigns it. AgentsRepository, in another file, does exactly the same. The getters (GetAgentComm, GetID, GetProxyServer, GetServerURL and the others) all go through `this.settings`. So the only shared thing is that stored reference, and it is written out five times. I'll pull it into an abstract base, SettingsSection, with a protected readonly field and a protected constructor. Each class then passes its Settings to the base and keeps its getters unchanged. Making it abstract keeps anyone from creating a bare section that has nothing to read. The field has to be protected, not private, because the subclasses read it directly.

I'm not adding an interface or moving the getters into the base. The sections return unrelated types, so a shared member would add nothing. The public constructors keep their one-Settings signature, so the callers that build these objects don't change. Because nothing observable changes, no new test is really needed. The existing tests that build these sections should still compile and pass. The comm test added alongside this exercises the server host, not these readers.